In the grid-building routine of ChooseTujianScript, the freshly cloned grid is held in a variable called `go`, which tells a reader nothing about what it holds. It sits next to `grid`, `tempGrid` and `cell`, so the method is harder to follow than it should be. It should be renamed to say what it is, with no change in behaviour.

The method destroys any existing `tempGrid`. It then clones `grid` under the same parent with NGUITools.AddChild, copies its localPosition, stores the clone in `tempGrid`, and fills it with `onePageCount` cells made from `itemClone`. At the end it sets `repositionNow` on the clone's UIGrid and schedules `invokeShowInfo` after 0.2 seconds. The clone lives in a local named `go`, which reads like a throwaway even though it is the parent of every cell and the object that gets repositioned. I'm renaming it `gridCopy`, which says plainly that it is a copy of `grid`.

This is a pure rename within one method. The local is used in four places: the position copy, the assignment to `tempGrid`, the AddChild call for each cell, and the UIGrid lookup. All four have to change together, or the code won't compile. I'm keeping `tempGrid` as the field and not dropping the local in favour of using the field directly, because that would be a bigger edit than a clarity fix needs. Nothing else in the file should depend on a local name. A quick check that a page still builds and repositions is enough; no new test is needed.